The grooming setup form is full of small redundancies that make it harder to read and review. Strings get converted to strings, as in the assembly location and the chosen save file name. Every PictureBox mouse handler builds a throwaway PictureBox and then immediately overwrites it with the cast sender, and one of those lines ends in a stray double semicolon. The event payload is copied into a pointless temporary before it is passed on. I want this form cleaned up so that its behaviour stays exactly the same but the code says what it means. The same tidy-up is going through the other forms too.

Right now GroomSetup works out several paths from System.Reflection.Assembly.GetExecutingAssembly().Location: the log folder in the constructor, and the "Grooming Settings" folder used as the starting directory for both the open and save dialogs. Each of these calls ToString() on Location, which is already a string, so the call only adds noise. In the save routine the same thing happens to sfd.FileName before it is handed to XmlWriter.Create. Dropping these calls cannot change the resulting paths. When called on a string instance, ToString returns that same instance.

The mouse handlers are the bigger mess. The mouse-down, mouse-up, enter, leave and the two hover-drawing handlers each start with new PictureBox() and then assign (PictureBox)sender to the same variable. That constructs a real control object that nothing uses and nothing disposes, only to throw it away straight after. The code reads as if the new box matters, and it does not. I will declare each variable and initialise it directly from the cast. Every one of these sites sits inside an "if (sender is PictureBox)" block or follows that check, so the cast behaves as before. I am not switching to an "as" cast with a null check, because that would quietly change what happens if the guard ever moves. A direct cast keeps the current failure mode. The stray ";;" in the mouse-up handler goes at the same time.

In the method that raises the update event before closing, thisGroomClass is copied into an object named sender2 and then passed to the DataObjectEventArgs constructor. The name is misleading, because the value is the payload and not a sender. Passing thisGroomClass directly reaches the same constructor with the same reference, as long as there is no overload that takes the groom type more specifically. I should check the DataObjectEventArgs constructors to confirm that overload resolution does not change once the static type is no longer object. If a more specific overload exists, I keep the explicit object typing.

This file also has comments about Capture, setpickup, addtolist and the "Drop Off" AccessibleDescription. I am leaving that logic alone. Ordering matters here: setpickup must run before the drop so that addtolist can read the source on MouseUp. The mouse-leave handler restores sImage.StoreImage and StoreColor. None of that ordering should shift, and I will only touch the declaration lines.

The other forms get the same treatment in parallel: removing the Location.ToString() calls, removing redundant int casts on Count, and renaming unclear locals and parameters such as "not", "producroot", and "total_time" to names that match their meaning. This form has no renames that reach beyond it. The edits are local to method bodies, so no caller needs to change.

There is no new behaviour to test, so the useful check is that nothing moves. The log file should still land under the Log folder beside the executable. The open and save dialogs should still start in Grooming Settings. Saving should still write the chosen file. A drag from an input box to a "Drop Off" box should still update the model and restore the images. The updated event should still carry the groom object. A manual run through a drag, a save and a load, with the event log checked afterwards, covers it.